Several MonoBehaviour scripts, Loader among them, reach inherited members through a redundant `base.` qualifier. One example is `base.Invoke("ColliderDisable", 0.5f)`. The call sites should use the plain, idiomatic form so the code reads like ordinary Unity C#. Behaviour should stay exactly the same.

In Loader, three scheduled callbacks go through `base.Invoke`. One schedules `DestroyParticle` after 1 second. The other two schedule `ColliderDisable` after 0.5 seconds, from the input-blocking method and from `ColliderFadeEnable`. Loader probably does not define its own `Invoke`, so `base.` changes nothing: the call resolves to MonoBehaviour's `Invoke` either way. That makes dropping the qualifier a pure readability cleanup. I keep `this.` on fields and touch only the `base.` calls. The same cleanup applies to `Invoke` in LoaderGame and VoiceManager, and to `name` in TriggerWater.

Behaviour has to stay the same. The string method names still need to match, as the comment warns. Each call still schedules its own disable, so the first scheduled `ColliderDisable` still ends the block. I should check that no class declares a member named `Invoke` or `name` that would now shadow the inherited one. In the other files, `base.CancelInvoke` and `base.IsInvoking` keep their prefix, which is harmless. No new test is needed beyond confirming that particles are cleaned up and that input unblocks after the delay.